The branch that picks receipt assets for the Delivered/Returned and scanned/not-scanned template tags has a comment and a variable name that misdescribe the filter. They claim DeliveredAssets covers both directions, which misleads anyone maintaining receipt printing. The code should describe the filter accurately, with printed output unchanged.

For the four asset tags, the code computes two flags and passes them to DeliveryReceiptTemplateTagContextRepository.GetAssets. The first flag is true for DeliveredAssets and DeliveredNotScannedAssets. The second is true for DeliveredAssets and ReturnedAssets. The second flag is named includeReturned, and the comment says DeliveredAssets takes both delivered and returned assets. That reading doesn't hold. Returned tags are selected by the first flag being false, and the second flag separates the plain tags from the NotScanned ones, so it is really a scanned flag. I still need to confirm that GetAssets's matching parameter means scanned state.

The fix is to rename the second flag to isScanned and rewrite the comment. Delivered tags take shipped assets and Returned tags the rest. NotScanned tags take not-scanned assets and plain tags take scanned ones. The boolean expressions and the trailing false argument stay the same, so each tag passes the same values as before. A test should pin each of the four tags to its delivered/scanned pair and check that each returns the expected asset subset.